Several fiscal query services check whether an API reply succeeded by comparing Exito against a bare literal 1. The literal scatters the meaning of success across the code and is easy to get wrong. The success check should read against a single named status shared by all these services.

In ExpenseService, Result first honours the cancellation token and session access. A revision mismatch becomes an OperationCanceledException, then anything other than Exito equal to 1 throws a WorkflowException, and a null Dato becomes new T(). The same hard-coded 1 appears in the income, fiscal viewer, nonconforming, related-documents, transferred and retained tax services, sometimes written as `!= 1`, `is not 1` or `== 1`. I want one named success value, APISTATUS.OK, that lives with ApiReply in ObleNo.Contracts, and every one of these checks should compare against it.

The edit in this file only swaps the literal. The order of the checks and the error message stay as they are. The nonconforming service needs a using for ObleNo.Contracts. The `is not` pattern in the transferred taxes service only compiles if OK is a constant, so I need to confirm APISTATUS.OK is a const or an enum member whose type matches Exito. A test should pin down two things: a reply with the OK status returns Dato, or new T() when Dato is null, and any other status still raises the WorkflowException.